The communication library is being cleaned up so it depends only on what it actually uses. Stale using directives point at other project namespaces, and the demo simulation code spells out the satellite type with its full namespace everywhere. The demo ephemeris code should use the short satellite type name the same way the GPS data and protocol classes do. Behaviour must not change: demo PRN ranges, uniqueness of keys and SNR refresh stay as they are.

Today the demo section writes QUADATIA.Data.satellite in full for the _demoEphemeris dictionary, for the three loops in RunDemo that build random satellites, and for the RefreshSnr parameter. The GpsData class exposes Ephemeris as a RealTimeData<Dictionary<int, satellite>> with a plain using QUADATIA.Data. The demo fills that same shape, so its spelling should match. Elsewhere in the library, imports of QUADATIA.Common, QUADATIA.UI.UIForm, QUADATIA.Navigate, QUADATIA.Domain and QUADATIA.MathLibrary are dropped because nothing uses them.

I am shortening the type name rather than adding a type alias or wrapper type, because the real type is unchanged and a plain using is what the sibling files already do. This file then needs QUADATIA.Data in scope. I still need to check whether it already imports that namespace or needs the directive added. I also need to confirm that no other satellite type is reachable through this file's other imports or through QUADATIA.CommunicationLibrary itself, since that would make the short name ambiguous or silently bind to the wrong type.

Nothing in the logic moves. The Random.Next bounds (33 to 64 and 65 to 96 for the later groups, with GPS PRNs described as 1..31), the ContainsKey retry loops that keep Dictionary.Add from throwing, and the elevation-based SNR slopes in RefreshSnr are untouched. A check should build the library without the removed references and run the demo. It should confirm that the expected counts of satellites per group appear (10, 2 and 5 from the loops) with unique keys inside each PRN range, and that SNR still drops as elevation falls.